The installer wizard's TV connection check is easily fooled. After connecting, it treats the TV as connected if the devices listing contains the typed IP anywhere and the word "device" anywhere. So a TV at 127.0.0.1 that shows as offline passes when another TV at 127.0.0.10 is online. The check should pass only when that exact TV is listed as connected.

Separately, refreshing the certificate step should not overwrite a profile the user has just picked with whichever profile is marked active.

In the Connect TV step, after disconnect and connect I run `sdb devices` and check two separate substrings: the IP and "device". That passes far too easily. "127.0.0.1" is a substring of "127.0.0.10". The literal "device" turns up in the "List of devices attached" header, and in an online TV's second column too. So an offline target passes whenever anything else is listed. Install, permit and run then aim at the ip:26101 serial and fail later with a worse message. I will split the output into lines and each line into fields on spaces, tabs and carriage returns. I accept it only if some line's first field is exactly ip + ":26101" and its second field is "device", compared without case. Parsing by field rather than tightening the substring search avoids any prefix or column confusion.

In RefreshProfiles, any non-empty active attribute currently overwrites `previous` right away, so a user's pick is lost on every refresh. I will collect the active name separately. I apply it only if the user has not picked a listed profile since the last refresh. I track that with a new `refreshedProfile` field: if `previous` still equals it, or `previous` is not in `profileSources`, the active name wins. A complete profile with none active should still be listed and taken. Because files are read in ProfileFiles order, the last active name still wins.

Tests should pin down both fixes. For the connection check, I swap sdb.exe for a script that first floods stderr and then lists 127.0.0.1 as offline and 127.0.0.10 as device. Connecting to 127.0.0.1 must then fail with "TV connection failed." The stderr flood also shows that reading both output streams does not deadlock. For profiles, I write a profiles.xml that has a complete "Studio" profile and no active attribute, then refresh. Next, after a different profile becomes active, choosing "Studio" in the combo and refreshing must still show Studio.